When a battle scene is built, the three buff timer groups under the HUD's BuffTimerGroup (infinity ammo, rapid reload, fence) start out visible, so the HUD shows buff timers for buffs nobody has used. They should start hidden, and each should appear only once its buff is in effect.

SceneBuilder sets up the camera's Canvas, wires up the slot buttons, and passes a fixed list of paths to Hidden: the win panel and its doubleReward child, the lose panel, the HUD back panel and the boss warning. The buff timer groups are not on that list, so they keep whatever active state they have. I want them to start inactive like the other conditional UI. The HUD is then responsible for showing FenceGroup when a fence is thrown. Whether the other two groups get shown by the same path still needs a look. Adding InfinityAmmoGroup, RapidReloadGroup and FenceGroup to the existing Hidden call is the smallest fix and matches how the scene already deals with panels that start hidden. I am not reaching into the HUD's own start-up code for this.

The battle test should check two things. First, that no child of HUD/BuffTimerGroup is active right after Play. Second, that after throwing the fence item (id "1095"), FenceGroup becomes active. Grenade handling in Weapon is being reworked in the same change, and the test also covers the grenade being used up and the pistol coming back.